The export code that merges frames by function group and fills the page text is hard to read. The group object exposes its function group as `mj`, its equipment and data point lists as `gae()` and `gaf()`, and both list setters as an overloaded `wt`. None of these names say what they hold. Data points also expose their related ID only as `mj()`. Every reader has to trace the fields to understand the merge logic. The members should have descriptive names that match the fields behind them. Export output must stay exactly the same.

In each of the three export regions of this file, the code walks `Rahmenliste` and builds `Rahmenliste_Filtered`. When a frame's `mj` already appears in the filtered list, the code looks up that earlier group with `FirstOrDefault`. It appends the frame's `gae()` and `gaf()` lists to that group, each guarded by a null check on the incoming frame. Otherwise the frame goes into the filtered list. Later, the `@BILDTABELLEBILD` and `@BILDTABELLEDATENPUNKT` placeholders are replaced with `SortItems` of those same two lists. So the merge key and the two lists decide what ends up in the tables, yet their names give no hint of that.

The cause is purely naming. `mj` is a property over `_Funktionsgruppe`, the same field `GetFunktionsgruppe()` reads. `gae()` returns the equipment list and `gaf()` returns the data point list. `wt` is overloaded on the list type, so which list a call sets depends only on the argument's generic type. On `DataPoint`, `mj()` feeds both `RelationID` and `Signal`. I rename these to `Funktionsgruppe`, `GetBetriebsmittel()`, `GetDatenpunkte()`, `SetBetriebsmittel`, `SetDatenpunkte` and `GetZugehoerigeId()`. These names match the German field names the class already uses.

I could also point the lambdas at `GetFunktionsgruppe()` and drop the property entirely. I keep a property instead, because other code may assign through it and a plain rename is the smallest change. I also see the three merge blocks are near copies and could become one helper. Folding them together is a separate refactor, though. Keeping this to renames makes it easy to confirm nothing else moved. The comments mentioning `mj`, `gae` and `gaf` get the new names so they stay accurate.

The behaviour should stay exactly as it is. The key comparison remains a plain string `==`, so it stays case-sensitive, and two frames with a null function group still merge with each other. The null guards stay on the incoming frame only. The earlier group's list is dereferenced without a check, which probably relies on the construction site always setting both lists; that site does set empty lists before filling. The first group with a key still keeps its position and text, and later duplicates contribute only their rows. None of that should shift.

Beyond this file, the `ExportGroup` class itself changes, along with its summary. The place that builds groups from label elements switches from the two `wt` calls to the explicit setters and uses `GetBetriebsmittel().Add` and `GetDatenpunkte().Add`. `DataPoint` gets the renamed accessor, and both `RelationID` and `Signal` take it. Any other callers of the old names still need a look. The compiler will flag every missed one, since the old members disappear. The overload split is the one spot to check carefully: each former `wt` call must go to the setter matching its argument type.

A test should build at least two frames with the same function group and one with a different group, each with equipment and data point rows. It should then run the export text fill. It must check that the duplicates merge into the first group's position, that their rows are appended in order before sorting, that the first frame's text is kept, and that both table placeholders are replaced. Both `RelationID` and `Signal` should still carry the related ID. The output should match what the current code produces for the same input.